The data-import routines in this database module check for a stop request by invoking the thread controller object directly, as if it were a function. The rest of the codebase checks for stop requests through inconsistent forms, such as an abort query or a signal property. The module should ask the controller the same explicit stop-request question that the other callers are being moved to, so that the stop checks compile and read the same everywhere. Stopping an import must behave exactly as it does now: the routine returns failure with "Stop requested." and no failure message is raised.

Two import functions in this module consult the thread controller. The first checks it once after the insert. If a stop was requested, it forces returnValue to False and sets errorMessage to "Stop requested.", even after a completed insert, so the data source ends up marked DataImportFailed. The second reads a text file with LineInput in a While loop. That loop ends at EOF, at the first failed field, at a stop request, or at a column format change. Afterwards it applies the same override. Both functions then pass the stop state into General_GenerateFailMessage, so a stop does not produce a failure message. Every one of these checks calls threadController(False) directly, which relies on an implicit default member of the controller.

Other callers are being moved to an explicit threadController.StopRequested member. The engine drops AbortProcess(False), the production panel drops the bare call, and the import panel drops ThreadSignal_StopRequested. The implicit call here probably no longer resolves once that single member is the way to ask, and in any case it hides what is being asked. I am replacing each of the five calls with StopRequested(False) and keeping the False argument as it is. Its exact meaning is unclear to me, so I will not change it. Introducing a local helper or caching the flag would change when the stop state is sampled. I want the loop to keep re-checking on every line.

The guards must stay intact. The post-import override and the fail-message argument keep "Not threadController Is Nothing AndAlso ...", and the loop keeps "threadController Is Nothing OrElse Not ...". Short-circuiting then still protects callers that pass no controller. A test should cover three cases. A stop raised partway through a text import ends the loop and returns False with "Stop requested." and no failure message. A stop after a successful insert still flips the result to False. Passing Nothing as the controller imports normally without an exception.